The Clock class and the instant-to-ticks helper are written against the older NodaTime API, reading SystemClock.Instance.Now and Instant.Ticks. They no longer build now that the project moves to a newer NodaTime. They should build again with the same behaviour: the clock keeps running from whatever instant it was set to.

Clock stores an origin and the moment that origin was set. Both are taken from SystemClock.Instance.Now. Its Now property adds to origin the ticks elapsed since originSetAt, and Set refreshes both fields. In newer NodaTime the clock members are gone. The current time is read with GetCurrentInstant(), and ticks come from ToUnixTimeTicks(). So every read of the current time becomes GetCurrentInstant(), and the subtraction uses ToUnixTimeTicks() on both sides. Subtracting the two Instants as a Duration would also work, but keeping the tick arithmetic changes the least. The elapsed value does not depend on the epoch, so the Unix-based ticks change nothing.

The ToTicks extension also has to switch to ToUnixTimeTicks(). Its absolute value counts from the Unix epoch just as Instant.Ticks did before, so callers that treated it as absolute see no change. A test should set the clock to a fixed instant and check that Now lies within a few seconds after it and that Today matches. It should also check that ToTicks for two instants a day apart differs by 86400.